Every popup builder (coin shop, not-enough-money, options, info, gamepad sensitivity) repeats the same logic. It builds a separate "Ingame" template key when used inside a level, and it moves the result onto the level's UI layer. Having the same step copied in each builder makes it easy for a new popup to get one half right and the other wrong. All popups should share one consistent behaviour for the in-level variant.

Right now CoinShop and NotEnoughMoney in ShopScenes each call SceneKit.Template with a key picked by a ternary ("CoinShopIngame" or "CoinShop", and the same for NotEnoughMoney). At the end of their build lambdas they wrap the root in SceneKit.Layer(root, LevelScene.UILayer) when ingame is set. MenuPopups does the same for Options, Info and GamepadSensitivity, except those append "Ingame" to the name. Each popup carries two pieces that must agree: the key suffix and the layer wrap. If they drift apart, a cached template could end up on the wrong layer. I'll add one helper in MenuPopups that takes the base name, the ingame flag and a builder. It derives the key as name plus "Ingame" and applies the layer wrap itself. Each build lambda then just returns root.

The keys must stay exactly as they are today. "CoinShop" + "Ingame" gives the same string as the old literal "CoinShopIngame", and "NotEnoughMoney" + "Ingame" matches "NotEnoughMoneyIngame", so any cached templates keep resolving. Options still passes its composed name. The builder runs inside the Template factory, so it should still run only when the template is first built, though how SceneKit.Template caches probably still needs a look. A test should check that for each popup the ingame variant sits on LevelScene.UILayer, the menu variant does not, and the two use distinct keys.